Two related defects show up in the CDraw drawing code. First, hit-testing on a shape's pointer misses a point that lies exactly on the vertical boundary at rc.left + width. That point falls through to the slope comparison, where the denominator is zero. Second, outline drawing in the GDI+ path (not UseDC) can be handed a null pen. This happens in modes 1 and 3 and in the arc branch when the line-width flag is unset, and it fails instead of simply skipping the outline. Both should behave gracefully: the boundary point counts as a hit, and a missing pen means no outline is drawn.

In the pointer hit-test I look at two branches: the one for points above rc.top and the one for points below rc.top + height, both limited to ptX >= rc.left + width / 2. Each first checks ptX < rc.left + width. Otherwise it computes a slope by dividing by ptX - (rc.left + width). When ptX equals rc.left + width exactly, that divisor is zero. Depending on the numeric type, this either throws or yields infinity or NaN, and neither result is a sensible answer. A point on that vertical line is plainly inside the pointer's wedge, so I make the first test inclusive (<=). The slope division then only runs when the divisor is strictly positive. I'd rather widen the bound than add a separate zero guard, because the inclusive form states the geometry directly.

For the pen, an existing comment already says myPen is null in modes 1 and 3 when the line-width flag isn't set. Despite that, the DrawPath calls run unconditionally for those modes, and GDI+ rejects a null pen. I add a myPen != null condition at each mode 1/3 DrawPath site. I also add it on the non-DC branch of the arc drawing, where gr.DrawArc uses myPen; I'm assuming that branch can see the same null. The UseDC path calls Win32.Arc with the hdc and never touches myPen, so I leave it alone. Fills with backBrush still run, so the shape interior is painted while the outline is just omitted. I should search the rest of the file for other gr.Draw* calls on myPen that might need the same guard.

Tests should check that a point exactly at ptX == rc.left + width, above or below the rectangle, registers as a hit. They should also render each affected shape in modes 1 and 3 without the line-width flag and confirm nothing throws and the fill still appears.